Today the test harness's "click" command does more than press buttons. It can call the store's purchase callbacks, the coin and revive credit handlers, and property setters such as GameInfo.Coin. Because of that, a scripted session can grant coins, revives or premium without any purchase happening. Those calls should be refused with an error, so that anything granted in a run comes from an actual purchase.

Separately, finishing an endless road should log a Facebook event named for the track, ROAD_ followed by the four-digit track number.

Program.Run looks up any public instance method whose name matches and whose parameter count fits the arguments, invokes it, then runs a frame. Nothing limits it to UI actions. IAPPurchase.OnPurchaseComplete, UIReady.OnSuccessBuyCoin, GameStateEnd.OnBuyReviveLifeSuccess and "GameInfo.set_Coin 100" all resolve and run. Right after the method is found, before any conversion or invocation, I'll reject the store's answers with an ArgumentException. I'm not writing an allowlist of buttons, because the existing tests click many handlers by name and an allowlist would need upkeep for each one. The check covers four things: special-name methods, which catches setters and also getters and other accessors (no click should need those); methods on an IPurchaseDelegate implementer that are declared on that interface; and the two credit handlers, named explicitly.

The SdkTests case where purchasing is unavailable should try each of these answers, expect ArgumentException, and then confirm that Coin, ReviveLife and premium all stay at zero. For the endless run, FB must be initialised alongside the ads and IAP setup in DalmevanSauceBehaviour. The completion path probably still needs the ROAD_{Track:D4} event logged, and a test should assert that FB.LoggedEvents contains it.